The FTP directory-listing helper has a misleading name that suggests it only deals with temporary files. In reality it returns the entry names under any FTP path. It is used to check whether the shared folder and the printer subfolder exist before creating them, and to collect `.spb` files. Anyone reading the folder-setup or file-gathering code is likely to assume the wrong scope. The helper and every place that calls it should carry a name that says what it does. Behaviour must not change.

The static helper currently named `GetTmpFileList` takes a path, logs "Getting files from path", and builds a list of strings from the server's listing. It is used in three ways. During setup it checks whether `folderName` exists at the FTP root, which is built with `UriBuilder` from `Settings.Instance`. It also checks whether `printerFolderName` exists under `folderPath + "/"`. In the file-gathering code it lists `.spb` files in `m_path` and, if the printer subfolder exists, in that subfolder too. None of these uses involves temporary files, so the "Tmp" in the name is wrong and makes people misread the calling code.

I'll rename it to `GetFileList`. It is private static, so only callers inside this class can reach it. I still want a project-wide search for the old name in case something reaches it by reflection or by a string, though I expect nothing does. I'm keeping the body, the signature and the trailing-slash arguments exactly as they are. The comment about the trailing slash making the server list the contents of the folder still applies. I won't narrow the helper to a directories-only or files-only variant, because the setup calls check folder names and the gather calls filter by extension afterward. One general name fits both.

This is a pure rename, so no new test case is needed. Any existing tests of folder creation and `.spb` collection should still pass unchanged. The build itself confirms that no caller still uses the old name.